The EML-to-PST converter's form code carries a lot of dead weight. Objects are allocated and then immediately overwritten or never used, and some locals are declared and assigned on separate lines. One long variable is named with a string prefix, a Point is built only to read its X and Y back, and there are redundant parentheses. All of this makes the tree, grid and filter handlers harder to read and review. The cleanup should make the code cleaner without changing what the form does, what the user sees, or what gets logged.

The form's handlers are full of small leftovers. In the two places that walk m_NodeDictionary, strPath is declared as null and then assigned from the dictionary on the next line. The reset path builds a fresh TreeNode and throws it away at once, replacing it with a clone of m_objTreeBackup.Nodes[0]. The root-node branch of the tree-building code allocates a TreeNode objNode that it never uses, as far as I can tell. treeView_emlpath_AfterCheck_1 creates a DataTable dt that nothing reads. The method that builds tempTable starts it as a new DataTable, and the code after that probably overwrites it before any use. None of this is a bug, but each one makes a reader wonder whether the object matters.

My plan is to collapse each declare-then-assign pair into one initialized declaration and to delete the allocations that are never read. For tempTable I will initialize to null rather than delete the variable, because it is still used later in that method. Before I do this I need to check every path in that method. If any path could read tempTable before assigning it, for example a Rows or Columns access, or a pass into loadPagingControl, then null would throw where the empty table did not. If I can't rule that out, I leave it alone.

In the AfterCheck handler the hash is stored in a long named lstrHashCode, which suggests a string. I will rename it to lngHashCode and update both uses, the DefaultView RowFilter and the m_emlTable.Select call. The filter strings stay exactly the same, so the quoted FolderHash comparison behaves as before. I am not touching the comments about DefaultView being shared or about hashes only being valid within one process. They still describe the code correctly.

In the grid cell-click handler, a Point is built from e.ColumnIndex and e.RowIndex only so that point.X and point.Y can index m_objPagingCntrl.DataGrid. I will index with the event values directly and drop both the Point variable and its assignment. Removing the Point local may leave the System.Drawing using unneeded. I will check whether anything else in the file uses it, but I won't remove the using without checking. The parentheses around strNewTag in the LastIndexOf and Substring calls are just noise and can go.

Edge cases are limited because nothing changes semantically. Dictionary lookups that throw KeyNotFoundException still throw inside the same try, so the existing catch still logs them. If a name has no directory separator, index is -1 and Substring still throws into the same catch. The cast to DataGridViewCheckBoxCell happens at the same point with the same operands. The only real risk is the tempTable initializer, which depends on that method's body.

No tests cover this form directly, so I will verify the behavior by hand. Building the tree should still produce one root and a correct hierarchy. Checking a node should still filter the paging grid to that folder's rows. Clicking the Migrate column should still toggle the check box. Reset should still restore the backed-up tree and table. If I add a test, it should cover the hash filter, confirming that rows for a checked folder are found by the same FolderHash string both before and after the rename. The project should also build with no new warnings.